Some K3 play types put their picked numbers into a separate bet-number grid, while the rest use the code-rotation number list. The user ends up with two lists depending on the play chosen, and the two-same plays' rows never reach the list the other plays use. All these plays should add, edit and click-to-restore rows in the one dgvCodeRotationNumberList grid. The UI tests should check that grid.

Today the two-same (二同号) strategies look up their grid through stMessage.stDataGridViewBetNumber, which the header comment ties to dgvBetNumber. The three-same (三同号) ones use dgvCodeRotationNumberList. The cell-click handler in those classes is already named dgvCodeRotationNumberList_CellClick, which points at the grid they are meant to share. I will look the grid up by the literal name "dgvCodeRotationNumberList" in Execute, AddBetNumber and EditBetNumber. I will do the same in the play-detail combo handler that wires btnPlayCenter and btnClearContent. I am not re-pointing the shared constant, because other code may still rely on it and that would need a look first. With the lookups moved, the layout code that placed btnPlayCenter and btnClearContent for the old grid layout goes too.

This test fills the list by ticking chb_Ball_0 and chb_Ball_19 and clicking the add button. It then tries one more add and clicks row 4. Every read of the rows and every grid lookup moves from dgvBetNumber to dgvCodeRotationNumberList. The assertions stay as they are. The list still caps at 30 rows, and the first row is still "AA&BC" with a count of 2. The boxes are cleared after an add. An add past the cap leaves 30 rows and raises the over-limit alert. Clicking a row still drives the restore path. If the lookup in this play's Execute or AddBetNumber is missed, the test reading the shared grid fails.